The DalviNex mail source has a few small readability irritations that make it harder to review. GetRecipients keeps a single-use local just to pass on a cast. The club query branch builds a ClubCollection and then throws it away straight after. One call site carries a needless `this.` qualifier. These should be tidied with no change in behaviour, and the doc comment on GetRecipients should stay accurate.

GetRecipients casts its container to DalviNexRecipientContainer with `as`, stores the result in csrc, and passes that local to GetRecipientsInternal. I plan to inline the cast into the call. Because the doc comment names csrc, I need to reword it to say GetRecipientsInternal receives null and fails when the container is foreign. I'm deliberately not adding a type check or a clearer exception here. That would change behaviour, and this pass is meant to be cleanup only.

In the ClubQuery branch, `clubs` is set to a new ClubCollection and then overwritten at once by QueryHandler.Instance.GetQueryResult. I'll declare and assign it in a single statement. The only thing lost is a wasted allocation, since the result feeds GetClubsUsers either way. The `this.` on GetRecipientCountForDynamicList is unnecessary, and dropping it matches the other calls. The comment above that call, about running the query once more for a count, stays unchanged and still holds.

No other files need to change. If there are tests, they should confirm that GetRecipients still fails the same way for a container of another type. They should also confirm that club queries still return the same users.